The test suite does not check MessagePack extension results. Nothing verifies that an extension result's type code, data and header come back from native storage, or that the writer emits the correct extension encoding. A test should cover both, including a fixed-size and a variable-size payload.

The host now declares fields for ReadOnlySequence, ExtensionResult and ExtensionHeader. It registers native bodies for the extension result's TypeCode and Data getters, and one for the writer's WriteExtensionFormat. That body picks fixext 0xD4 plus an index when the length is 1, 2, 4, 8 or 16. Otherwise it uses ext8 0xC7, ext16 0xC8 or ext32 0xC9 by size. Part006Tests has no coverage for any of this yet, so I am adding a fact beside the existing LZ4 one.

The test writes the type code straight through the _TypeCode_k__BackingField accessor, probably because TypeCode has no setter. It sets Data from a two-byte sequence and checks TypeCode, the data bytes and a Header equal to TypeCode 5, Length 2. It then writes twice from one writer: a two-byte payload, which should take fixext2 (0xD5), and a three-byte one, which fits no fixext size and should fall to ext8 (0xC7, 3). The expected bytes pin both the format choice and the header order: length before code.